The strategy attribute no longer accepts a single protocol. It now takes a set of protocols under the `protocols` argument, so strategy classes that still pass `protocol:` stop compiling. Every strategy declaration needs to use the new argument so the solution builds again and strategies still register for I2CIfx.

The I2CCoyote4BootStrategy4102 class declares itself for I2CCommunicationDevice on Coyote4ArmPlatform with the named argument `protocol: Protocols.I2CIfx`, plus MinorVersionMatch 0x01 and TapeOutVersion 0x02. The protocol values Isi, I2CIfx, Smart and DirectBle now sit in the enum as distinct bit values (0x08, 0x10, 0x20, 0x40) next to Ble. That suggests a strategy can be tagged with a combination of protocols, and the constructor parameter is renamed to `protocols` to match. A named argument binds by parameter name, so the old `protocol:` spelling breaks. I could keep an overload that still accepts `protocol`, but that leaves two spellings for one thing. Renaming every call site keeps the attribute usage uniform.

The fix here is only the argument name. Device, platform, the single I2CIfx value and both version properties stay exactly as they are. The base I2CCoyote4BootStrategy and the other Coyote4 and C7 strategies get the same rename. The attribute's matching logic probably needs a look so it checks flag membership rather than equality. A test should confirm that this strategy still resolves for I2CIfx with minor version 0x01 and tape-out 0x02, and is not picked for other protocols.